When everything delivered for an item has been issued and its stock drops to zero, the stock card reports the item's average delivery price as zero, net and gross. It should keep the quantity-weighted average of its deliveries, so the purchase price stays visible even with no stock left.

In the grouping code that builds each stock card, the average delivery prices SredniaNetto and SredniaBrutto are divided by sumaMnoznikow only inside the block guarded by kartoteka.Ilosc != 0. When stock is zero, the whole block is skipped. The four averages then keep the zero they were given when the group opened. This is correct for the remaining-stock averages SredniaDostawNetto and SredniaDostawBrutto, because they divide by Ilosc. It is wrong for the delivery averages, which divide by the sum of delivered quantities and do not depend on what is left.

So I keep only the remaining-stock pair under the Ilosc guard. The sumaMnoznikow division moves outside it, and its existing else still sets both to zero when there were no deliveries. I also update the comments to match. A test should receive 10 pieces at 5.00 net, issue all 10, and assert quantity 0 with averages of 5 net and 6.15 gross.